The managed wrappers around the native WelleVio_NatAux calls, such as the Signature date and IsValid members, cast every result to the type they already store it in. These casts add noise and could hide a real type mismatch. Remove them without changing behaviour.

In this class, the Date getter casts the result of WelleVio_Signature_getDate to ulong, and IsValid casts WelleVio_Signature_isValid to bool, before storing each value in a local of that same type. The certificate, key-pair and expiration wrappers do the same, and some also cast their arguments, such as date to UInt64 and keyLength to UInt16. If the extern declarations already use these exact types, every cast is an identity conversion and only adds clutter. I still need to check each declaration. I could leave the casts alone or adjust the externs instead. But removing the casts lets the compiler confirm no value is narrowed, because C# rejects an implicit narrowing conversion.

I am removing the casts in all the related wrappers together so they stay consistent. The bool attributes such as MarshalAs(UnmanagedType.U1) stay as they are, so marshalling does not change. The build is the main check here: any declaration that turns out wider than its local will fail to compile. Existing tests should confirm that the getters and validity checks return the same values as before.